The City tests treat the City as ready as soon as its scene loads. At that point the City has sent its task-slot status queries, no server reply answers them, and it may still be locked. Tests should reach a City that is actually unlocked and usable. Other test classes also need to reach the City, so this path should be easy to share.

Right now CityTests builds its own reply script, which InCity uses. That script has the Land replies, a CMD_GR_LogonSuccess with cbOccupation=2 and the resource fields, and CMD_GR_DataVarInfo. InCity logs in, waits for loadCityProgress, attaches Debug.output, waits for the "City" level and then runs three frames. Nothing in the script answers the task-slot queries, so the test can act on a City that is still showing "(locked)". I am moving the replies and the entry steps into World. The shared reply script answers query 213 with sub code 11 with 101 (not done), and entry waits until the City is loaded and no longer locked, then runs three frames. Every test that needs the City then goes through the same path instead of copying level-name waits.

The shared script fixes cbOccupation=1, an old player, so this test no longer passes an occupation itself. Occupation is not one of the resource-bar values these tests check, but I still need to confirm that nothing here depends on occupation 2. Debug.output is now attached before login, so the log records everything from login onward, not only from loadCityProgress. Any assertion that checks the log for a message being absent, or counts entries, needs a look. The tests should confirm that the City is unlocked and that the resource bar shows the values from the logon reply.